The loop that builds the price entries in the upgrade view uses a vague local name, `obj`, for each instantiated price item. That makes the code harder to read and review. Give it a descriptive name without changing how prices are displayed.

For each entry in `priceList`, the loop instantiates `_priceItemPrefab` into a local called `obj`. If it is non-null, it parents the object's `RectTransform` under `_priceContainer`. It then fetches `PriceElement` from it and calls `Init` with the sprite from `_spritesMap`, the price value, and whether `restrictions` contains that key. The name `obj` says nothing about what the object is. Inside a method that also has `price`, `priceElement` and `t`, `priceItemObject` ties it clearly to the prefab it comes from.

This is a pure rename of the local in its four uses, so behaviour stays the same. The null check still guards only the parenting. `GetComponent` is still called unconditionally, and that asymmetry is a separate question I am not touching here. I am keeping `t` short because its scope is two lines. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond the existing view still building the same price entries.